The tool-type values that the training view models use for their parameter modes are named inconsistently. The same "focused" red mode is written as GreenRed in one red view model and as Focused in another. GreenRed also labels the focused mode in a green view model, so one name covers both colours. The view-clearing options have drifted in the same way. Every red and green view model should use one clear naming scheme that tells colour and variant apart. Each screen must still start on its current default mode and clear the same views as before.

This red view model offers three parameter modes: focused, high detail and quick high detail. They map to GreenRed, HighDetail and QuickHighDetail. The constructor writes straight to the _SelectedToolParameterMode backing field, using a FirstOrDefault lookup for the quick high-detail entry. The SelectedToolParameterMode setter switches on the chosen value. For focused and high detail it runs CheckToolStatusBeforeRaiseProperty and returns if that declines. Otherwise, inside DeferChangedSignal, it calls ClearViews with clearType ClearViewMode.ClearAll, sets the base mode, sets ToolType from ToLibraryName, and turns AutoThresholdOn on.

The trouble is the naming, not the behaviour. GreenRed is the focused entry here, while the sibling red view model uses Focused and a green one also uses GreenRed. Nothing in the value says which colour or variant it means. I am moving everything to one scheme: RedLegacy, RedStandard and RedHighDetailQuick for red, and GreenLegacy, GreenStandard and GreenHighDetailQuick for green. The clear-view options become Both and Marking. ClearViews' parameter is now called mode, so the named argument clearType has to change too.

I am renaming in place rather than keeping the old members as aliases. If GreenRed stayed as an alias, the red/green ambiguity would survive, and switch statements could end up with duplicate case values. The renames should leave behaviour as it is. ClearAll maps to Both, because this file clears every view before a switch. The other red view model's ClearPropertiesOnly maps to Marking, which keeps that distinction. I still need to confirm that Both really clears what ClearAll did. I also need to confirm that ToLibraryName gives the same library strings for the new members, or saved tool types may stop matching.

The constructor lookup is the fragile part. FirstOrDefault returns null when nothing matches, so its target must be renamed together with the ToolParameterModes list, or the screen opens with no mode selected. The same applies to every switch case: a case left on an old name will not compile, and one that silently picks the wrong value would send the tool to the wrong library type. The quick high-detail branch further down in this setter probably needs the same treatment. The other red and green view models are being updated the same way.

Tests should check four things. First, a freshly built view model selects the quick high-detail entry and it is not null. Second, choosing the legacy or standard mode sets ToolType to the matching library name and turns AutoThresholdOn on. Third, ClearViews is called with Both before the switch. Fourth, when CheckToolStatusBeforeRaiseProperty declines, the selected mode is left unchanged and nothing is cleared. A comparable check on a green view model would confirm that the green modes now resolve to green library names.